Panel widgets are saved into the built scene already switched off, so anything on them that should initialise when the scene loads probably does not until the panel is first shown. Widgets should load active with the scene and be hidden only once loading completes.

Today BuildPanels clears a static list, and Panel<T> registers every panel root in it. At the end, BuildPanels walks that list and calls SetActive(false) on each direct child. The panel roots stay active, but every label, slider and other widget is stored inactive. Unity does not run Awake or OnEnable on inactive objects, and lookups usually skip them. So widgets and the code that finds them are probably uninitialised until a panel opens.

I will drop the list and the hiding loop, so Panel<T> just returns Root<T>, and update its summary. I could keep the list and only skip the loop, but nothing would read it. Hiding has to move to load time, and I still need to check which runtime code does it. That code needs care with panels meant to be visible at start, such as the title, and with a possible one-frame flash. A test should check that widgets are active in the built scene and hidden after load.